The export progress window is meant to show no close button or other system-menu buttons, but the native calls that read and write its window style are declared with the wrong sizes. That can garble the style value or unbalance the call stack, depending on whether the process runs 32- or 64-bit. The window should lose only its system menu, with no errors on either platform.

Right now GetWindowLong and SetWindowLong are declared to return, and in SetWindowLong's case take, Int64. The native functions work with a 32-bit LONG. In a 32-bit process, an 8-byte argument to a stdcall function leaves the stack out of balance, and an Int64 return picks up whatever is in the upper register half. In a 64-bit process the upper 32 bits of the return are not defined either. So the style that SetWindowStyle reads into oldWindowStyle, and the one it writes back after clearing WS_SYSMENU, cannot be trusted.

I'll declare both as Int32 to match the native signature. I'm not switching to the Ptr variants, because a window style fits in 32 bits and those entry points would need per-platform handling. The masked value has to be narrowed to Int32, and I'll do that inside unchecked. The expression's type depends on how oldWindowStyle and WS_SYSMENU are declared, which I should confirm, and real style values can have the high bit set, such as WS_POPUP. A checked narrowing would overflow on exactly those values.

A test should run in both x86 and x64 processes. It should confirm that the window ends up with WS_SYSMENU cleared, that every other style bit is kept, and that no stack-imbalance error is raised.